When the hidden-background view collapses to zero size, it collapses to the wrong horizontal point. It should collapse at the horizontal middle of the screen, the same way in every level that has this portal effect. That way the reveal grows from a predictable, centred spot.

SkrivenaPozadinaScaleToZero moves the hidden-background camera into place. It then sets the camera's rect to zero width and height, at a normalised anchor point. The y anchor is the start Y plus 576, divided by VISINA_EKRANA. The x anchor is the start X plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. Using the hidden background's width puts the collapse point wherever that width happens to land. That is probably not the screen centre the y term seems to aim for. 576 looks like half of a 1152 height, and one level writes it as 1152 / 2.

I'll replace the width term with SIRINA_EKRANA / 2f. With a start X of zero, the anchor then comes out at exactly 0.5. The 2f divisor keeps the maths in floating point even if the constant is an integer.

Several Level classes copy this same formula, and one of them has a comment that names the old term. All of them need the same edit and the comment updated. Other copies may exist and still need a look. A test should check that a zero start X gives an x of 0.5, and that width and height stay at 0.